When a barcode is exported to EPS and its drawing area does not start at the left edge (non-zero X offset), the right-side mark is drawn in the wrong place. It should sit at the right end of the barcode's own area, like it does when the area starts at zero.

In the right-mark branch of BarcodeRenderer, the three EPS rectangles are placed horizontally from area.Width - margin, minus barWidth and length. That treats the width as if it were the right edge. It only works when area.X is zero. With any offset the mark lands too far left by exactly area.X, and it can end up overlapping the bars. The vertical placement already uses baseline and area.Height relative to the area, so only the horizontal start is wrong. The fix is to add area.X to the x coordinate of each of the three rectangles, so the right edge becomes area.X + area.Width.

I'll probably also check that the left-mark branch and the bar drawing already add area.X consistently. A test should render with a non-zero area.X and check that the right mark's x values shift by that offset compared with an area starting at zero. It should also check that nothing changes when the offset is zero.